The remote-service callbacks for elections, front pages, votes, in-game messages, interdiction, excommunication status, disbanding troops and people, capital-goods donation, start locations, starting county and cards name their reply types as if the shared return types sat inside the Kingdoms namespace. Other parts of the client now reach those types through a separate CommonTypes namespace, so these references no longer agree with the rest of the code and can keep the client from building. Each callback should refer to the same reply types the rest of the client uses, with its behaviour unchanged.

Each of these response handlers follows one pattern. When its user callback is set and the response status is 200, it casts response.ReturnedObject to the matching reply type, such as GetProvinceElectionInfo_ReturnType or CancelCard_ReturnType. It then passes that object to UnityEndOfTheWorldHandler, and a true result makes the method return before GameEngine.Instance.CallBackFunction runs. The cast is written with the full name Kingdoms.CommonTypes.X. If the server sends a different type, the cast throws and the exception leaves the method.

The trouble is the name, not the logic. Other files that change along with this one open with using CommonTypes, and they use the reply types by their short names: the vote panels keep GetProvinceElectionInfo_ReturnType and GetCountryElectionInfo_ReturnType, and the RemoteServices core uses Common_ReturnData. So the shared types live in a namespace called CommonTypes of its own, not in Kingdoms.CommonTypes. A name qualified with Kingdoms.CommonTypes then points at a namespace that probably no longer exists, and this file stops compiling.

My plan is to drop the Kingdoms prefix and write CommonTypes.X in each cast and declaration. Because the code sits inside namespace Kingdoms, the compiler first looks for Kingdoms.CommonTypes and, failing that, falls back to the outer CommonTypes namespace, which is the one the other files use. I could also add a using CommonTypes directive and write the bare type names. The neighbouring files do that. Here, though, I would rather keep each reference qualified: the file is long and generated in style, and the change stays confined to the one line in each handler. A global:: alias would work too, but it adds noise without a need.

There is one edge case to watch. The shorter form only resolves correctly if nothing named CommonTypes remains inside Kingdoms. If a leftover namespace or class by that name still exists somewhere, the lookup would stop at it and fail. I need to search the project for that before relying on the fallback. I should also check the rest of this file, and any other file that still writes Kingdoms.CommonTypes, since the handlers I am touching are probably not the only ones.

The behaviour has to stay exactly as it is. The guard on the user callback and on status 200, the cast, the early return when UnityEndOfTheWorldHandler returns true, and the later call to CallBackFunction all keep their order. Only the spelling of the type changes. The comments above the casts, about the cast throwing on a wrong type and about the early exit, remain accurate, so they stay.

The first test is that the project builds with no reference to Kingdoms.CommonTypes left. Beyond that, a test for a sample handler, for example the one for GetProvinceElectionInfo, should pin down three things. With a matching reply and status 200, the user callback receives the object. When UnityEndOfTheWorldHandler returns true, CallBackFunction is not reached. A reply of the wrong type still throws out of the method instead of being passed on silently.